The customer service reads the customer list two ways. With no field list it goes through the service call. With a field list it builds its own select statement and runs it straight on the database. The field lookup also hard-codes the customer table name. I want every customer list read to go through the service and return all fields, and the table name to come from the shared text lookup, so that reads take one consistent path.

Today GetCFList branches on `fields`. When it is empty it sets `Function` to "CFService.GetCFList", appends the `where` fragment to " where 1=1", and calls SearchList. Otherwise it concatenates "select " + fields + " from cf_customer" plus the condition and runs it through ExecuteData.ExecuteTable. That branch is the only reason the class imports the DAO namespace. GetAllFields also embeds 'cf_customer' as a literal in its JsonData. The list grid probably passes "" anyway, so the direct-SQL path only serves other callers.

I'll drop the branch and always use the service call, then remove the DAO using. I'll keep the `fields` parameter so existing call sites still compile, but it is ignored from now on, and the summary comment should say so. Any caller that passes a narrow field list will now get every column, so I still need to check those callers and make sure none depends on the column set or order. For GetAllFields I'll build the tablename from StringLookup.JuxGFhoTj(19960) rather than the literal, in line with the other looked-up strings. Tests should pin two things. GetCFList should return the same rows whatever `fields` holds, with `where` still applied. GetAllFields should still return the customer columns.